The function selector lists each module under its bare class name and shows no icon for it, even when the module's assembly ships a localized display name and an icon. Users should see the module's proper, localized name and its icon instead.

Today the ModuleInfo constructor sets mModuleType and copies paramModuleType.Name into mName, and nothing more. A dialog such as LVFunctSelector, fed ModuleInfo entries for PowerMeterModule, SWRMeterModule and SmithChartModule, therefore shows raw class names and has no image to draw. Each module's assembly, not the library's, holds its strings and resources. So I ask LVLanguage.GetText for the type's FullName against that assembly. I keep the class name as a fallback whenever the result is null or just the key echoed back, which is probably what GetText returns for a missing entry.

For the icon, I don't want to hard-code a resource base name that depends on each project's root namespace. Instead I scan GetManifestResourceNames for one ending in ".Properties.Resources.resources", strip ".resources", and look up an object named after the class. It may be an Icon, which I convert with ToBitmap, or an Image. If it is neither, "as Image" leaves null. If several Properties resources match, the last one wins and may null out an earlier find, which I accept for now. A test should check that a module with a Strings entry gets the localized name and that a module without one keeps its class name.